Several test classes each keep their own private copies of a drag helper and a wait-until-condition loop. The copies differ in small ways: one releases the finger, one leaves it down, and the gallery uses an inline loop with a different bound. Tests should share one drag and one wait so they behave the same everywhere.

Right now ShipTests has its own private drag, which presses on the object, drags to one point and sends "up", and its own waitFor, which runs "wait 0.05" up to 1000 times and asserts the condition. InventoryLevelTests has a drag that takes several points and leaves the finger down, so those tests can send "up" with a wait or check state in mid-drag. GalleryTests aims with its own loop of 600 iterations and calls Assert.Fail. I'll move one drag and one wait into the Play static class as extension methods on Host, next to Down and Near.

For drag I'll keep the params version that leaves the finger down. Releasing inside the helper would break the inventory tests that assert while the finger is still held, so ShipTests will send "up" itself after each drag. The wait keeps the 1000 × 0.05 s bound. That gives the gallery aim more time than its 600 iterations, and its failure message goes away, which is acceptable. The existing tests are enough to check that behaviour is unchanged.